When you open a file or link from the explorer on a system where neither the shell nor xdg-open can launch it, the second failure is not handled. The explorer should show the error in a message box, clear the wait cursor and keep working.

For an "open" action, the explorer sets goView1.UseWaitCursor, calls Process.Start on ansc.Fullpath, and on a Win32Exception falls back to Process.Start("xdg-open", ...). That fallback is not wrapped. If xdg-open is missing, a second Win32Exception escapes the handler. The line that resets UseWaitCursor never runs, and the user gets an unhandled exception instead of an explanation. I plan to catch Win32Exception around the xdg-open call and show ex.Message in a MessageBox. That keeps control flowing to the cursor reset. I prefer this to a broader catch or a try/finally around the whole block, because it stays narrow and also tells the user what went wrong. The comment above the block needs one more sentence for this case.

In the explorer test, after the existing open checks, I want to point PATH at a nonexistent directory so xdg-open cannot start, then click the guide.pdf icon. A WinForms timer closes every open form other than the explorer form and counts each one. The test asserts exactly one box appeared and that view.UseWaitCursor is false afterwards. PATH is restored in a finally block so later tests are unaffected.